Freecell has no way to pause. A player can't stop the timer, hide the board, or step back out of a game partway through. Most of the other solitaire scenes either lack this too or wire pausing in an ad hoc way. Every game should offer the same pause control with its menu, so pausing feels consistent across the app.

Right now the Freecell scene builds an Undo button, an EndGame and a Settings button (both raising signals), and then the common end and settings dialogs. Nothing pauses, so the controller's pause, unpause and go-back actions have nothing on screen to trigger them. Klondike is the only game with a pause, and it does it its own way: a signal button plus a separate dialog. I want one shared helper, PauseMenu, that builds the button and its dialog, binds c.pauseGame, c.unpauseGame and c.goBack, and returns the dialog for the controller's pauseGameDialog field. That means every controller needs those members, which is probably true once the other scenes' controllers get them too.

Freecell's Settings button already sits at -450, 880, where the other scenes put Pause. So here I place Pause at -450, 780, just below it. I'll update the summary comment to list the pause dialog and button. A test should check that the scene assigns pauseGameDialog, and that pausing and then unpausing resumes the timer.